The condition and validation code in FormDefinition is hard to read. Some local variables reuse the names of class properties, such as a local called Pages or FieldsWithConditions. In the rule loops, `conditionField` holds posted values while `field` holds the field definition. Names are abbreviated inconsistently (invisibleFLDs, invisibleFldstInvisiblePages), and several methods store a query result in a variable only to return it on the next line. I want these names and shapes to say what they hold, so the condition logic can be reviewed safely. No behaviour may change.

Today HidePagesThatDontMatchCondition declares a local named Pages and assigns it PagesWithConditions. That local hides the class's own Pages property for the rest of the method, so a reader who sees "Pages" there gets the filtered subset and not the full list. HideFieldsThatDontMatchCondition does something similar: it copies this.FieldsWithConditions into a local with exactly the same name. HideFieldsetsThatDontMatchCondition and its private helper use FieldSetsWithConditions, with an unusual capital S, for a local and a parameter. The PagesWithConditions getter also names its lambda parameter fldSet even though it iterates pages. None of this is wrong at runtime, but it invites mistakes. I'll switch these to camelCase names that match what they hold: pagesWithConditions, fieldsWithConditions, fieldsetsWithConditions, and a lambda parameter called page.

The worst spot is the rule evaluation in the fieldset and page condition checks. `ruleField` is a Guid, `conditionField` is the posted value collection from PostData.GetValue, and `field` is the field definition from GetField. The names point the wrong way. "conditionField" sounds like the field being tested, yet it is the data. I'll call them ruleFieldId, fieldValue and conditionField. After that, the checks read naturally. A null definition adds false and continues. A present, non-empty value on a conditionally visible field becomes fieldin, and a List<string> value is joined with commas. Anything else falls back to conditionField.Settings?.DefaultValue. EvaluateCondition gets conditionField.Type.Name. The two loops are nearly identical, and I could merge them. That would be a structural change, though, and I want this pass to be a rename that a reviewer can check line by line. So I leave the duplication alone.

In GetRequiredFieldsThatArentVisible I'll rename invisibleFLDs, invisibleFldsInvisibleFieldsets and invisibleFldstInvisiblePages to invisibleFields, invisibleFieldsInInvisibleFieldsets and invisibleFieldsOnInvisiblePages. The existing comment names the first variable, so it has to be updated in the same edit or it goes stale. The two unions and the query shapes stay exactly as they are. In the required-field and pattern-field methods, I'll return the LINQ expression directly and drop the missingfields and invalidfields temporaries. The Where and Select chains stay identical, including the rule that patterns are checked only on required fields with a non-empty value.

The same cleanup is going through sibling code. FormValidationService has matching temporaries before return. The HTTP helpers store a response as `task` before returning it. Several catch blocks return `await Task.FromResult<T>(null)` where a plain `return null` gives the same result inside an async method. I'll keep the naming consistent across these, for example `response` for an HttpResponseMessage, so the style matches.

Edge cases here are about making sure the rename doesn't capture a different symbol. Once the local Pages is gone, any later bare `Pages` in that method would resolve to the property, which holds all pages and not the filtered subset. I need to confirm every reference inside the method is renamed. Likewise, the new local fieldsWithConditions must not collide with anything else in scope. The `this.` qualifier on the property access can stay for clarity. The compiler will catch most misses, but shadowing mistakes can still compile, so I'll read each method through once more.

Tests should pin behaviour rather than names. For both page and fieldset conditions they should cover these cases: a rule pointing at an unknown field id yields false; a hidden source field falls back to its default value; a multi-select value is compared as a comma-joined string; and a visible field's posted value drives the result. For validation, they should cover a missing or empty required field being reported, and an optional field never being checked against its pattern. Those outputs should be identical before and after.